The score tally and the splice collection screens show wrong numbers in some cases. The splice button stays greyed out after a level even when the player's total after that level's earnings would be enough, as with a starting wallet of -20. The DNA strand counter should read collected over available strands (for example "2/2") no matter how many nucleotides the level had, including none. After drawing a random splice, the collection screen should show how many of that splice the player now owns. The tests should hold all three in place.

Today the tally helper in these tests always sets two nucleotides in the level. It asserts that a wallet of -20 leaves m_spliceAvailable not interactable. That matches how the tally probably judges affordability now: it looks at the stored wallet before this level's earnings are counted. The LevelScore is set to 320 here, so a player who starts at -20 probably ends the level with enough. Graying the button out at that point is misleading. I am changing the expectation to interactable. The check should use the wallet after the level's score is added, not the balance on entry. I still need to look at the real cost and at where the wallet is written, to confirm the threshold.

The strand counter needs its own case. I am giving the helper an optional nucleotidesAvailable parameter that defaults to 2, so every existing call keeps the same setup. Passing 0 with no nucleotides collected and two strands collected out of two should still give "2/2" in m_DNAStrands. This is the edge where nucleotide data might leak into the strand text, or where dividing by the nucleotide total could go wrong. The tally code probably needs its strand formatting kept apart from the nucleotide figures.

On the collection side, GetARandomSplice already updates the percentage found, the wallet text and the saved decks. m_spliceQuantity is not asserted after a draw yet. I am pinning it to "1" after the first draw, so the quantity label refreshes together with the other fields. The database code likely needs to write that label whenever a splice is granted.